The X axis still builds and hands out its scale-break segments with the old segment class. The field holding the main segment, the segment lists, the hit-test lookup and the value-to-pixel mapping all use it. The XY series code now expects a different segment type in its clipping, nearest-point and coordinate-solving routines, and the two no longer fit together. The axis should create, store, return and accept the same segment type the series code uses. There should be one segment type across the charting layer, and scale-break layout, hit-testing and mapping should behave exactly as they do today.

Right now the axis works with `jjkut` everywhere a scale-break segment appears. The non-serialized field `mudcy` holds one. `CreateSegments`, `LayoutFirstSegment` and `LayoutSegments` build and place them. `muddr` returns one through an out parameter. `muddu` and `mtyav` take one as an optional argument. `mudej` returns the segment under a pixel from either `mudcu.mtwxz` or `mudcu.mtwya`. Each segment carries its value span (`mtsha`, `mtshb`), a log or scaled start (`mtwyl`), a break index (`mtwyn`) and a screen rectangle (`mtwyo`).

The immediate reason is the series side. `muaoh`, `muaoj`, `muaok`, `mtzzm` and `muanw` now declare their data-range parameter as `global::tasqq`. `muaok` assigns the result of `mtwmv.mudej` straight into an out `tasqq`, and `muanw` passes its `tasqq` back into `mtyav`. As long as the axis speaks `jjkut`, those calls don't line up. So every declaration of a segment in this file has to become `tasqq`. That covers the field, locals, loop variables, `List<>` element types, method parameters, the out parameter and the return type of `mudej`.

I could leave the axis on the old type and add a conversion at the boundary, or have one type derive from the other. I don't want either. The series code expects to get back the very instances stored in `mudcu.mtwxz`, not copies, and the axis creates those instances in several places with `new`. A conversion layer would break that sharing. Keeping both types alive would also leave two parallel definitions of the same five members. A straight type swap keeps behaviour identical, as long as `tasqq` exposes `mtsha`, `mtshb`, `mtwyl`, `mtwyn` and `mtwyo` with the same meanings. I need to check that.

This file can't change on its own. `mudcu.mtwxz` and `mudcu.mtwya` are lists declared on whatever type `mudcu` is, and their element type has to become `tasqq` as well. The same goes for the `mtwyb` settings object if it refers to segments. Any other callers of `muddr`, `mudej`, `mtyav` or `muddu`, and overrides of `mtzzm`, probably need the same update, so I'll search the project for remaining uses of `jjkut`. Because `mudcy` is `[NonSerialized]`, there is no stored format to migrate.

None of the logic should move, so the edge cases are the ones that already exist. I have to keep them intact. `muddr` widens each segment by half a pixel before truncating, so a coordinate on a rounded edge still hits. In `mtyav`, the first segment whose span contains the value wins, so a shared boundary maps to the earlier segment. Values inside a break gap are placed relative to the previous segment's right edge, or relative to the first segment when there is no previous one. The `widestSegment` loop compares with `!(item3 == widestSegment)`, so I'll check whether `tasqq` overloads `==`. If it compares by value rather than by reference, the widest segment could be skipped more than once or not at all. Null defaults on the optional `segment` parameters should keep working as before.

Tests should pin down unchanged mapping with scale breaks. `mtyav` and `muddu` should give the same pixels for values inside segments, on shared boundaries and inside gaps, both normal and reversed. `muddr` and `mudej` should find the right segment at exact and half-pixel edges, and for sweep index 0 versus 1. The single-segment case without breaks and the two-pass sweep segment should lay out as before. On the series side, `muaok` should hand `mtzzm` the exact segment instance from the axis list. The nearest-point and clipping results should match what they were before the change.